The test harness answers each modal dialog window only once. When the same form is closed and then shown again, as the about box is on a second F1 press, the second showing is never answered and the test hangs. The harness should answer a dialog every time it appears.

Today the harness keeps a pending dictionary keyed by Form. On each 30 ms Timer tick it walks Application.OpenForms and handles any form that is Modal and Visible and not yet in pending. Nothing ever takes an entry out again. If a dialog's window is hidden and later shown again as the same Form instance, it is still in pending and gets skipped. The registration tests now press F1 twice, once answered Yes and once No, so they probably hit exactly this case.

I plan to drop every pending entry whose form is no longer Visible at the start of each tick, before the scan. Keying on something other than the Form would change more code. Clearing the whole dictionary would answer a still-visible dialog twice. I take a snapshot with ToList so I can remove entries while iterating. A test should pin down that the second F1 gets its No answer and returns the expected text.